In ScenLockedController, the field that holds the lock button's original size is named m_LockSc. The name is a clipped abbreviation that says nothing clear about what the field stores. It should get a descriptive name so the intro animation code in Start reads plainly. This is part of a wider cleanup of unclear local and field names across the UI scripts, and behaviour must not change.

Today Start caches lockBtn.localScale into m_LockSc before collapsing the button to Vector3.zero. After the mask fades in, Start tweens the button back to that cached scale with an OutBack ease. It then starts an endless yoyo between the cached scale and 1.1 times it. The summary comment above the field already describes it as the lock button's original size, so the name is the only unclear part. I'll rename it to m_LockScale. That keeps the project's m_ prefix and matches the localScale value it captures. A longer name such as m_OriginalLockScale would be more exact, but the comment already carries that meaning.

The field is private, so every reference should be inside this class. Those are the assignment in Start and the two DOScale calls. I'll update all three together so nothing is left pointing at the old name. I'll still search the file in case any code further down, for example a close or reset path, reads the field. Nothing else should need to change. No test is needed beyond confirming the script compiles and that the lock button still pops in and pulses at the same size as before.